When an asset bundle fails to download during patching, the patch screen gives no sign of it. The loader carries on as though the bundle arrived, and the player never learns that something went wrong. A failed bundle should show the loading error message with an OK button that quits. Patching should stop there rather than report success. Download handles should also be released once they are used.

Right now `ProgressInfo` handles "EndProgress" by calling `EndProgress(null)`, so whatever status the loader sends is thrown away. `EndProgress` only clears `_curFileName` and `_curWWW`. On the loader side, the callback always reports true and moves on to the next bundle, so a missing bundle looks like a success. I'm changing the loader so it reports whether `info._assetBundle` is non-null and stops at the first failure. To match that, `ProgressInfo` needs to pass `objs[1]` through. `EndProgress` then shows a `MsgBox` with the `_errorMsgID` text and `Quit` on OK. I test `false.Equals(o)` rather than casting, so a null or any non-false value counts as success, and other callers that pass nothing keep working.

The version-check path also never disposes its `www`, so I'm releasing it after the check. A test should list a bundle named "gone" that cannot be loaded and run `LoadAssetBundle(patch.ProgressInfo)`. It should then assert that the error message appears and that `IsPatchComplete` stays false.